The "no animation" value of `CharaAnime` is spelled `NONE` in some places and `UNKNOWN` in others, and `SoundManager.SE` uses its own `NONE`. This inconsistency invites mismatched comparisons, such as accessory special-motion checks. The empty values should be spelled one way, `None`, everywhere they are used, including serialized defaults.

The character anime manager starts `nowAnime` and the serialized `_currentAnime` at `CharaAnime.NONE`. The accessory manager tests `SpecialMotion` against `CharaAnime.None`, and the school and new deco scripts use `SoundManager.SE.None`. So the "nothing" value of the animation enum now has one spelling, `None`, and every reference has to move to it. Otherwise the build breaks, or one code path checks a sentinel that another never sets. I am switching both field initializers here to `CharaAnime.None`, which is plain renaming with no change in logic.

I need to check how `_currentAnime` is stored in scenes and prefabs. If Unity writes it as the underlying integer, existing data keeps working only if `None` keeps the old numeric value. If `UNKNOWN` and `NONE` were different values, merging them could change which accessories count as having a special motion, so I still need to check the enum definition. A compile across the project, plus a check that a freshly added manager shows `None` in the inspector, should cover this.